When the budget method and year choice match none of the handled cases, CalculateBudgetAmtForAccount leaves dAmt holding whatever the previous account produced. That stale amount then gets adjusted by the percentage again and shows up on the wrong account. Such combinations should give a zero amount.

CalculateBudgetAmtForAccount writes into the field dAmt instead of returning a value. It sets dAmt only inside branches keyed on iMethodType and the cmbYear value. Method 3 always reads ThisYearActualValue, and methods 4 and 5 read it only when cmbYear is 1. So a combination such as method 4 with cmbYear 0 matches no branch. dAmt then carries over from the previous call, and per the doc comment it still gets adjusted by the percentage, so the figure compounds across accounts. I could add a final else, but with several independent ifs a single reset at the top is simpler. It covers every fall-through path.

The same method exists in another file with the same flaw, so I apply the same reset there and fix both doc comments. A test should call the method with an unmatched method/year pair after a call that set a nonzero dAmt, and assert dAmt is 0. It should also confirm that First() still throws when iMasterId has no row.